The polar plot properties panel only validates the logarithmic R scale against one plot, even when several are selected. If the panel's R Transform is not Log but some selected plot already uses a log scale, RMin or RMax can be set to zero or below. Switching to Log is only refused when the displayed plot has a non-positive limit, not when another selected plot does. Edits must be refused whenever any selected plot would end up with a log R axis and a limit at or below zero. Separately, Rel Height wrongly rejects fractional positive values.

Today the RMin and RMax Validating handlers only run their positivity check when polarPlotRTransform.SelectedIndex is 2, the Log item. The transform handler, polarPlotRTransform_Validating, reads RMin and RMax only from mPolarPlotModel, and its own doc comment says it does not look at every selected plot. But the edits themselves go to the whole selection. So the validation looks at one plot, while the change is applied to several.

That causes two gaps. First, with a mixed selection the combo box probably does not show Log, so SelectedIndex is not 2. Typing 0 or a negative RMin then passes and gets written to a plot whose RTransform is already ScaleMode.Log. Second, choosing Log is allowed as long as the bound model's limits are positive, even if another selected plot has RMin or RMax at or below zero. The time plot and parametric plot panels have the same pattern, and I am fixing them the same way so the three panels stay consistent.

For the limit handlers I keep the SelectedIndex == 2 test, because it still covers a Log choice in the panel that has not been committed yet. I add a second condition: the check also applies if any item in SelectionManager.SelectedItems has a Tag that is a PolarPlot with RTransform equal to ScaleMode.Log. For the transform handler I replace the mPolarPlotModel read with the same kind of Exists test over the selection, looking for any PolarPlot whose RMin or RMax is at or below 0. I could instead copy more state into mPolarPlotModel, but that model is only the binding source. The handlers already walk the selection to apply changes, so validating against the same set is the direct fix. The doc comments need to say "any selected plot" instead of describing the single-model behaviour.

Edge cases to keep in mind. Selected items whose Tag is not a PolarPlot are skipped by the type pattern, so a mixed selection of plot kinds does not trip the check. An empty selection makes Exists false, so the transform check no longer has mPolarPlotModel as a fallback. That seems acceptable because there is nothing to apply the change to, but it is worth a look. Text that does not parse is still left to the binding's double validation rule, as before. The comparisons stay inclusive, so exactly 0 is refused.

The Rel Height binding currently uses GetIntegerGreaterZeroValidationRule. The comment above it admits this is stricter than the handler, which accepts any positive double. I am switching it to GetDoubleGreaterZeroValidationRule so a value like 1.5 is accepted. That explanatory comment describes the old integer rule and deserves a look afterwards. I should also confirm that the double rule exists in ValidationRuleFactory with that name.

Tests should cover these cases. Select two polar plots, one linear and one log, with the panel's transform not on Log; entering RMin 0 or RMax -1 must be cancelled. Select two plots where only the non-displayed one has RMin 0; switching R Transform to Log must be cancelled with the existing "RMin or RMax cannot be equal or less than 0 for logarithmic plots" reason. With all selected plots linear and the panel not on Log, a non-positive limit must still be accepted. A Rel Height of 1.5 must pass, while 0 and negative values must still be rejected.